Saving in the form data editor does not recognise forms opened from the template list. Its template checks compare against a data source kind the shared enum does not define. Template saves should prompt for a name when new, queue the template update, and refresh the template list.

The save routine checks `Founder.DataSourceType` against `DataSourceType.物件` in three places. Before anything is queued, it prompts a new template for its name, and a null answer ends the save. It then queues the template update. After saving, it sends `RefreshFormTemplateMessage`. The shared enum now has only `帳票`, `Template` and `Local`. The template list screen opens the editor with `DataSourceType.Template` in both `InitializeCreateForm` and `InitializeEditFormTemplate`. So the `物件` comparisons no longer name a real member, and the template path cannot be reached.

I'm changing all three comparisons to `Template` so they match what the template screen passes in. I'm not adding a `物件` alias to the enum, because that would give one meaning two names. Any other file still using the old member names probably needs the same treatment.

A test should open a new template and save it. It should check that the name prompt appears, and that cancelling it leaves no changes. Saving an existing template should queue the update and trigger the refresh message. A form opened as `帳票` should never see the name prompt.